The Android follower app's Setup no longer builds against the MvvmCross version the project now uses. The custom presenter still targets older framework APIs that the framework has changed: the view-presenter return type, a presenter constructor taking a view assembly, and the static view-model loader. Setup should compile again against the current MvvmCross, and requests for fragment-based views should be shown exactly as they are today.

Setup's CreateViewPresenter is declared to return IMvxViewPresenter and builds a private Presenter that derives from MvxAndroidViewPresenter, passing GetType().Assembly to a base constructor that takes the view assembly. Show looks up the fragment type by name, creates the fragment and sets its ViewModel through the static MvxViewModelLoader.LoadViewModel(request). The MvvmCross Android layer now probably expects the override to return IMvxAndroidViewPresenter, exposes only a parameterless presenter constructor, and offers loading only through an IMvxViewModelLoader resolved from the container. That leaves three compile errors in this one class.

The plan is to change the return type, which needs the Cirrious.MvvmCross.Droid.Views using. I will drop Presenter's constructor and create it with no arguments. The assembly argument is not needed anyway, because Show finds fragment types through GetType().Assembly directly. I will load view models with Mvx.Resolve<IMvxViewModelLoader>().LoadViewModel(request, null). The null means no saved state, which fits a freshly created fragment. I am keeping the Application.SynchronizationContext.Post dispatch and the ViewModel-to-View naming rule unchanged, so the way views are shown stays the same. Other files that use the action-bar and resource-loader APIs also need updating for the same upgrade. A test should check that a request for a fragment-backed view model still ends in MainView.Current.Show receiving a fragment with its view model loaded.